Item is declared twice in the Scripts namespace, once here and once as the Odin-serialized type, so the project doesn't build. I want one Item type. Clearing should keep an item's identity (its guid), every fill should give it a new one, and the inspector picks should work on it.

Right now this file declares a plain Item with a serialized asset field, an IsEmpty flag and a System.Guid. Clear sets the guid to Guid.Empty. The other file declares a second Item with itemAsset, an Asset getter and an Item(ItemAsset) constructor. Two non-partial classes with the same name collide. I could delete one of them, but the Odin-serialized half should own the stored state, and this half can keep the constructor and Set. So I make both partial. Storage lives in the other half: itemAsset and a string guid, which the tests read as a string. IsEmpty is derived from a missing asset, so Set stops tracking it. Set still issues a fresh guid on every call. I take Clear out of this half, and it still needs a look that the other half defines it without touching the guid.

I also drop Item(ItemAsset), because it never assigned a guid. Callers should go through ItemAsset.GetItem or Set, and any remaining uses of that constructor need to be updated. The parameterless constructor still calls Clear, so a new Item starts empty. Tests should pin down a few things. Two items from the same asset are distinct and have different guids. Clear leaves IsEmpty true and keeps the guid. Set replaces the asset and issues a new guid. Picking in the inspector fills a null slot or an empty list item, replaces an item only when the asset differs, clears in place when none is picked, and the X button nulls the slot.